After the rail-extension operations in RoofElemente run to the right or to the left, the view is supposed to go back to normal scale. It does not behave like other zoom operations. The reset should go through the regular zoom path so that the drawing stays consistent.

Both rail-extension routines, one for Richtung.RECHTS and one for Richtung.LINKS, raise eventGestellsystemSchienenVerlaengern for each module and then call Invalidate(False). After that they call setzeZoom(1.0F / Me.ScaleFactor) before clearing the waiting status. The intent is to cancel out the current ScaleFactor. I want that to go through zoomen, which is probably the method the rest of the class uses for interactive zooming. The class also has many empty stub members that are being pruned, and setzeZoom may be one of those placeholders. I still need to check that. If it is, this call does nothing at all.

I keep the argument exactly as it is, 1.0F / Me.ScaleFactor, so the only thing that changes is which routine applies it. I still need to check that zoomen treats its argument as a relative factor. If it treats it as an absolute level, the reciprocal is wrong. A ScaleFactor of zero would divide to infinity, so I should check how zoomen guards against that. A test should extend rails in both directions starting from a non-unit ScaleFactor and then assert that the scale comes back to 1.